In mannequin mode, switching to the Accessory or Fashion tab builds the item list on top of whatever was loaded before. Items from the previously viewed tab leak in and accumulate. Each of these tabs should show only the union of its white-listed categories.

In the Accessory and Fashion branches for DressupModeEnum.Mannequin, the code loops over _whiteList and repeatedly sets _dressupObjects to its own Union with each category's customization list from UserDataService.GetYouCustomizationListByCategory. The first Union runs against whatever _dressupObjects already holds. If the user was on another tab, or on these same tabs with a different white list, those stale objects stay in the result. The existing comment even says earlier contents are carried over, which is exactly the bug.

The simplest fix is to reset _dressupObjects to an empty IDressupObject array right before each loop. I'm keeping the Union-based accumulation rather than restructuring it into SelectMany, to keep the change small. The comment gets updated to match. An empty _whiteList now yields an empty list instead of stale data. A test should switch from one tab to Accessory (and to Fashion) in mannequin mode and check that only white-listed category items remain.